The editor controls use cryptic or inconsistent local variable names such as fl, en, tdc and cte. In the package header editor, the same XPDL 2.1 header cast is called pkgHeaderNew in one method and pkgHeadNew in another. This makes the code harder to read and review. The names should be descriptive and consistent across the editors so maintainers can follow them at a glance. Behaviour must stay exactly the same.

In the package header editor, GetAdditionalFields and the save path each cast the incoming header to Aspose.Workflow.Xpdl21.PackageHeader with "as". Each then acts only when the cast succeeds: it shows and fills the Modified box on load, and it writes Modified on save. The two locals are named differently (pkgHeaderNew, pkgHeadNew), and "New" does not say what is new. I will call both header21, since the only thing that sets this object apart is that it is the 2.1 schema header. I am keeping the cast inline in each method rather than pulling it into a shared helper. The two uses are short, and a helper would add structure without making anything clearer. I am also leaving the misspelled control names txtModidied and lblModfified alone. They are probably referenced from designer or markup code, so renaming them is a separate and wider job.

Nothing about behaviour should move. The null check still skips headers that are not 2.1. The Modified rule still stores typed text and stamps today's short date when the box is empty or unchanged, because the comparison reads header21.Modified before assigning to it. The same kind of rename goes into the data field, type declaration and application editors (field, enumerator, choiceType). Tests should pin down three things: a 2.1 header shows its Modified value, saving untouched or empty text stamps the current date, and a non-2.1 header keeps the Modified controls hidden.